The view models carry `using` directives they no longer need, including type aliases for item view models that nothing references anymore. They clutter the headers, raise IDE warnings and hide real dependencies. We want the dead imports gone, with no change in behaviour.

This page view model in the `Parametres` namespace declares three aliases: `BaseDataStore`, `ObservableEditItemViewModel`, and `ObservableItemViewModel`, which points at `Vue_Adresse_Depot_ListViewModel`. The `ObservableItemViewModel` alias is probably left over from an earlier design where the page wrapped its list rows in that item view model. If nothing in the file uses it, it is dead. Sibling pages such as the `Allee` and `Abonnement` ones have the same stale alias, and other view models import namespaces they never touch. I'll clean them all in one pass rather than one file at a time.

I drop only the unused alias and keep `BaseDataStore` and `ObservableEditItemViewModel`, which I expect the class still uses. The risk is an alias or static import that is actually needed, whether by a generic argument, a `nameof`, or an extension method from a removed namespace. Extension methods are the easy one to miss. A clean build is the real check. There is no behaviour to test beyond the solution compiling without new errors.